When someone signs out from Settings > Profile and then signs in again, closing the sync feedback page after a good sync leaves them on whatever page sat behind the modals, which is still Profile. They should land on the Dashboard instead, just as after a normal sign-in. A new user would otherwise find themselves on the previous user's settings screen.

The close handler on the sync feedback page keeps popping modals while `_succeeded` is true and the modal stack is not empty. After a good sync, that clears the whole sign-in flow. But the page under the modals is not touched. If sign-out was started from Settings > Profile, that detail page is still showing. The cleanest fix is to navigate the home view to `DashboardView` after the pops, and only when `_succeeded` is true. I would do that through `App.homeView.NavigateTo` with a `MenuItem`, the way the menu itself probably switches pages. The other route, popping the non-modal navigation stack, would depend on how Profile was reached. On failure only the feedback page closes, as before. The code comment needs to say this.

In the existing sign-out test, the new user is frank instead of alice. The test should check that "tap Close" shows "=== Dashboard (DashboardView)". It should also open Settings > Profile and confirm the user name entry reads "frank", so we know Profile was left and then reopened with the new user's data. The language-persistence test also has to go back to Settings > Profile before "tap Sign out", because Close no longer stays on Profile.